The image handler that streams a stored picture is hard to read. Its local variables have cryptic or misleading names: the decrypted key column is called `where`, and the session key value is called `w`. There is also a pointless `Int64` cast when sizing the byte buffer. The project is tidying up names like this across several handlers and pages. I want this handler brought in line so the query-building code says what it means, with no change in behaviour.

The handler decrypts three query-string values: the table, the field, and the key column. The key column is currently stored in a variable named `where`. The value to match comes from `Session["keyValue"]` and is held in `w`. The code builds a select with quoted identifiers and binds `@keyValue` to `w`, then reads the scalar result into a MemoryStream and writes it out as image/jpeg. The name `where` suggests a whole clause, but it is really a column name. `w` says nothing at all. I will rename them to `key` and `keyValue` so they match the query-string parameter and the SQL parameter they feed. That also means updating the `QuoteIdentifier` call and the `AddWithValue` argument.

The byte array is sized with `new byte[(Int64)ms.Length]`. `ms.Length` is already a long, so the cast does nothing and I can drop it. The following `ReadBytes((Int32)ms.Length)` replaces that array anyway, so its size never mattered. I am leaving that line alone to keep this a pure rename. This fits the renames going on elsewhere in the project (`a`→`username`, `s`→`sql`, `num`→`i`). The SQL text, parameter name, and response output stay the same. A quick check is enough: request an image with the same encrypted Table, Field, and Key values and a session keyValue, and confirm the returned bytes are identical to before.